The combat tests only check fights between players: a punch or shot landing on another player. Nothing checks what happens when the player fights the creatures in the solo level. A fist should hurt a zombie that comes for him once per punch, even though the hand stays in contact. A shot should kill the zombie it hits and pay a coin. Zombies within 75 should hear the shot and hunt the shooter, and those farther off should not. A shot should also bring down an animal. Without these checks, regressions in creature combat go unnoticed.

The combat test class now has small helpers: `Ahead` gives a point a given distance along the world's forward axis from the player, `Click` presses a button, `Count` tallies log lines and `Shown` reads the screen. Every fight it stages is player against player, checked through lines like "hit player id 1". To cover creatures I need a solo level where zombies are actually up and moving. I also need a way to put the player at a known distance and angle from one of them, and an aim that a real shot would produce.

For the zombies I lean on the zone's own spawning. The first two rise 2 s apart and each takes about 2.3 s, so waiting 4 s is enough. I keep only the ones whose `agent` is enabled, which are the risen ones. First I destroy every `ItemProps` under `InvManager.instance`. The items play no part in these fights and they slow the physics. The player rig probably needs a `stepOffset` anyway, so it doesn't snag on items lying about tilted or stacked.

I place the player directly rather than walking him there. A walk is slow and its end point drifts. The creature tests keep the typed-in run toward the zone, and that is the right place for it. Here, `Facing` sets him on the flat line from the target at a given distance and turns him toward it. Facing the target isn't the same as aiming at it, because the camera sits over his shoulder. So `Aiming` resets `xRotation`, then rotates the body by the yaw gap between the camera's forward and the target, three times with short waits so the camera catches up. It then dips the view with a brief `LookUpDown -1`, about 3 degrees, so the ray meets a standing body rather than passing over it.

For the punch, I make the zombie notice the player by sending the `ChangeZombieState` RPC with state 2 and his viewID. I let it turn and close in for 1.6 s, then punch. The hand trigger probably needs to reach farther forward, about 0.6, for a punch to land at all. The key edge case is that the hand stays touching the zombie after the hit, yet only 150 should come off. A second punch should bring the total to 300. The other zombie comes too, so I sum the damage over all risen zombies instead of reading `risen[0]` alone.

For the gun I use the auto sniper with ammo. From 80 away, past the 75 hearing range, a shot must leave no zombie in `HuntingPlayer`. After waiting out the 0.8 s cooldown, I place him 10 away and aim. The log must then show "Gun Hit collider=Zombie(Clone) tag=zombie" once the " hit distance" tail is cut off. The 350 damage leaves the zombie at -50 of its 300, and `ppzcoins` goes up by one. The second zombie must be hunting with `TargetPlayerId` set to him. After 0.1 s the first one must be `Dead`.

The animal case uses a `Stag`, which has 200 health, so a 350 shot should leave its `CurrentState` at `Dying`, with the hit logged as "Stag(Clone) tag=Untagged". `Look` probably also needs to list creatures in view, giving distance and angles off centre. That would make aiming problems easy to see when one of these tests misses.